The XML doc comments on the master-data row classes, such as Tm_quest_hunt_list, put their whole column-index listing on one very long line. These lines are hard to read in an editor and in diffs, and they break line-length conventions. The listings should wrap across several comment lines, with the column content itself unchanged.

Right now the summary of Tm_quest_hunt_list has one line after the Japanese title line. It lists all nineteen columns, from 0 card_attribute to 18 silhouette_2, each with index and type. Nothing is wrong with that line except its length. The same pattern appears in many sibling classes (Tm_card_list, Tm_hunt_list, Tm_scrap_list and others), so the fix needs to be applied the same way everywhere, not edited by hand class by class. I will re-flow each listing at a fixed width. Breaks fall only at spaces, so an index number can end one line while its column name starts the next, and "(int)" can land on its own line. That is acceptable because the text still reads the same when joined.

The <summary> tags and the title line stay as they are. No code changes, so behaviour cannot change. The check that matters is that the wrapped text, once joined with spaces, matches the old line exactly: the same columns, the same order, the same types, and no index dropped or duplicated at a break.